The business-object code has casts to types that expressions already have, such as indexer results, result-type properties, lazily loaded collections and messaging-client instances. These make the code noisy and trigger redundant-cast warnings. Drop the redundant casts without changing behaviour.

In the workload metric collection, the ToString-style loop casts this[i] to WorkloadMetricResult, and the metric-running loop casts result.MetricResultType to WorkloadMetricResultType before switching on it. These casts would be redundant only if the indexer already returns WorkloadMetricResult and MetricResultType is already typed as that enum. I believe both are true, but I need to confirm it. If either returned object or int, dropping the cast would break compilation at the assignment to the explicitly typed local. So the check comes first. The wmr local in the first loop is also unused. I leave it alone to keep this change purely about casts.

The same cleanup applies to the related files: the lazyLoadedCollection.BeginEdit calls and MessageTriggerClient.Instance() used as MessageTriggerServerInterface. For that, Instance() probably has to return that interface type, and that needs checking. A build with no new errors, and existing metric and unit-of-work tests still passing, pin down that nothing changed.